The app passes a bare 5 into its application info under a name that calls it a product catalog version. It is really the looks group shown before the user picks one. This misleads readers and can silently drift from the presets enum.

Today GetAppInfo declares a local constant productCatalogVersion set to the literal 5. It passes that constant as the last argument to ApplicationInfo, after the assembly name, display name, IDs, bundle and entry-assembly version. That argument is actually the default presets group, the looks group the user sees before choosing one. So the name is wrong, and the number has no visible link to SydalinGroupPresets. Renaming alone would fix the wording but still leave a magic 5 that could fall out of step if the enum is ever renumbered. Instead I'll derive the value by casting SydalinGroupPresets.Essentials to int, and add a short comment noting that this is 5, Essentials, the group shown before a user picks one.

Behaviour must not change. This depends on Essentials really having the value 5, which I should confirm in the enum. ApplicationInfo's own parameter name probably deserves a look too, so its meaning matches. Other applications that build ApplicationInfo may carry the same misleading name, but this change doesn't need them. The entry-assembly version stays as it is, still null when there is no entry assembly. A test should check that GetAppInfo's default group equals (int)SydalinGroupPresets.Essentials and is still 5.